Loading and unloading a weapon model leaks materials. Each load leaves behind extra material copies, and the blink materials are never freed when the model is destroyed. Repeated weapon switching should not grow memory. Every material the loader creates should go away with the model.

Right now the loader walks the model's renderers and checks i.material.shader.name. For the Mobile/Diffuse ones it also reads the main texture through i.material. In Unity, reading Renderer.material hands back a per-renderer copy. So every renderer gets a copy just from the check, even the ones that keep their own material. The matching ones get a copy that is thrown away straight after, when i.material is set to the new blink material. Reading sharedMaterial instead gives the same shader name and texture without making a copy. I still assign i.material = m on purpose, because that new Material is ours to own.

The blink materials built with new Material are added to mats. Destroying the model g does not destroy them. Before destroying g, I will destroy each one in the WeaponUIBlink component's mats list, which is probably the list they were added to. This assumes that component exists on this object, which still needs a look. So does the list itself: it keeps pointing at the destroyed materials unless something clears it. A test should load and unload a weapon repeatedly and check that the number of live Material objects returns to where it started.